The row heights box in the table-template form lists the rows in the wrong order. Line 1 ought to be the table's top row, as it is in the Excel sheet, but it currently sets the bottom row. When a user enters 12 mm for row 1, the drawn table puts that height on the bottom row. The form should number rows from the top and still store what the builder expects.

The form fills textBoxRowValues from template.RowHeights as stored and parses the text back into the same order. RowHeights, though, runs from the table's bottom row upward, because that is how the builder reads it. So the form shows bottom-first values under labels that a user naturally reads top-first, like the Excel sheet. Changing the builder or the stored order would touch templates that are already saved and any other code that reads RowHeights. It is cheaper to leave the data model alone and do the conversion in the form: reverse the list when loading it into the text box, and reverse what ParseValues returns before assigning it back. Because both directions reverse, a load followed by a save without edits stays unchanged, and empty or single-row lists are unaffected. I should leave a comment saying which way each side runs.

Tests should pin down both ends. Entering "1: 12 мм, 2: 7 мм" and saving should store RowHeights as 7 then 12. Building a 12/7/5 table should put the 12 mm row at the top of the sketch, so the horizontal line positions need asserting. The preview height changes with these new values, so that expectation has to be updated as well.